The appointment summary report does not reliably show the appointments of the chosen days. It needs to list every appointment from the start date through the whole of the end date, including late-afternoon ones on that last day, and nothing after it. Each row should carry the client's name as "Last, First", the practitioner's full name and the location. When the user asks for client appointments only, other appointment types must drop out. Front-desk staff use this summary to review a day's bookings, so missing or stray rows mislead them.

The summary report is driven by AppointmentSummaryReportPresenter. Its view, IAppointmentSummaryReport, supplies StartDate and EndDate and receives a DataTable through the write-only AppointmentList property. GetAppointmentList takes an AppointmentTypes value, either All or Appointments. The likely causes of the missing rows are two. The end date is probably compared as midnight, which cuts off the last day. The type filter, the joins to the client and practitioner names, or both, probably need work. I still need to look at the presenter and its query to see which applies, and to fix the query so the range runs up to the end of EndDate.

I would rather widen the upper bound in the presenter than ask the view to pass the next day's midnight. The view's dates are plain calendar days chosen by the user, and every caller would otherwise have to remember the same adjustment. The filter on appointment type also belongs in the presenter's query, since the enum is already its parameter. The name columns should be built there too, as ClientLastFirstName and PractitionerFullName, so the report binds to ready text.

Edge cases the data has to cover are an appointment late on the last day, one earlier that same day with a different type, and one on the following morning. I set up one client, Ann Lee, and three appointments. The one at 17:30 on 2024-05-02 has type 1. The one at 12:00 that day has type 2. The one at 09:00 on 2024-05-03 has type 1. All three use practitioner 1 and label 1. The range is 2024-05-01 to 2024-05-02.

The test follows the file's existing pattern. It runs inside InProgramSettings, connects, inserts rows with Execute, and reports any exception through the AppDomain "failure" slot. A small private SummaryView implements the interface and keeps the table it is handed. With All, the test should get exactly two rows, which shows the 17:30 appointment is kept and the next-day one is not. With Appointments, the single remaining row must be the GUID ending in 11. Its ClientLastFirstName must be "Lee, Ann" and its PractitionerFullName "Default User", which is presumably the seeded practitioner 1. Location is part of the wanted output, but I am not asserting on it here.